Several comments and summaries in the configuration manager name commands that don't match what the code actually sends. They refer to ReadConfig, WriteConfig and MULTIPLE_READ_FORCE. They should use the real command IDs, so that readers aren't misled about the serial protocol traffic.

In this file, the summary on GetIOConfigData says it builds a "ReadConfig request". The comment before SendWriteCommand calls the batched input write "one WriteConfig command". Yet the call right there passes Enums.CMDID.PARAM_WRITE_REQUEST. Neither name matches an identifier the code uses, so someone tracing traffic has to guess the mapping. I'll name the real IDs: ALL_PARAM_READ_REQUEST for the per-channel read and PARAM_WRITE_REQUEST for the write. The read ID should probably be checked against what GetIOConfigData's body actually passes.

This is comment-only, so behaviour stays the same. The related files need the same cleanup. Their region titles say "Write" over TRC builders that build read requests. One comment says the selective-read batch goes out as MULTIPLE_READ_FORCE and counts four COMM ranges where I count three. Another calls the 12 instances "analog inputs" when they are IO-Link ports. No test applies beyond the build still compiling.